The section header row in the patient file detail view binds its error dot to HasErrors and its completed check icon to IsComplete, and the item view model behind it probably doesn't expose those names. Because Avalonia binding failures are silent, neither indicator ever shows. They should appear again, based on the properties the view model actually has.

This builder makes a grid. A red dot sits in an Auto column that collapses when the dot is hidden, then comes the title, then a success-coloured check in column 2. Both indicators get IsVisible from string bindings, "HasErrors" and "IsComplete", resolved against the inherited DataContext. A renamed view model member therefore fails quietly at runtime rather than at compile time. Elsewhere in this view the symptom and limitation editors are being re-pointed at the real names (Paresthesias, AdlNotes, …). By the same pattern, the section item probably exposes IsCritical and HasContent. I still need to confirm both on the item view model and check they are bool.

I'm keeping the string bindings and only renaming the paths. Moving to compiled bindings would mean restructuring the whole code-built view. One semantic point: HasContent is not the same as "complete", so the check will show whenever a section has any data. A test should build the header against a stub with IsCritical and HasContent, then assert that each indicator's visibility follows its property.